The Excel reporting library needs a chart of a written data table on a worksheet, placed where the caller asks. The code that builds the chart and its cell anchors names types such as Chart, FromMarker and ToMarker. Those short names exist in more than one of the Open XML namespaces this file already imports, so the compiler cannot tell which one is meant. The file must build, and a report written through InsertExcelChart must read back with the chart and its placement intact.

This file imports both DocumentFormat.OpenXml.Spreadsheet and DocumentFormat.OpenXml.Drawing.Spreadsheet. It also uses Drawing.Charts types through single-type aliases such as Formula and Index. Its pattern is to settle each clash with a using alias rather than qualify names inline: Border, Drawing, Fill, Font, GraphicFrame, Transform and others are all aliased. The chart-insertion code refers to Chart, FromMarker and ToMarker. FromMarker and ToMarker are defined in both spreadsheet namespaces, the worksheet one and the drawing one, so the bare names are ambiguous. I take Chart to need the same treatment, since the charts namespace is only reached through aliases here.

I follow the existing style and add three aliases. Chart points to Drawing.Charts.Chart. FromMarker and ToMarker point to the Drawing.Spreadsheet versions, because a chart sits in a drawing part under a cell anchor, and the anchor markers belong to that drawing namespace, not the worksheet one. Picking the wrong namespace would still compile in some places but would write an element Excel won't accept as an anchor. Fully qualifying each use would work too, but it would break from how the rest of the file handles these clashes and make the chart code noisier.

Nothing else in this file needs changing for the names themselves. Any existing use of a worksheet-level FromMarker or ToMarker would probably need a look, though, since the alias now wins. The new tests open a finished report with the Open XML SDK and check the sheet, the table, the column names and the chart. The anchor cells and the chart's series formulas are what they should pin down, because those are where a namespace mix-up would show.